The business and inventory tab setup code is cluttered with casts that do nothing: `as GameObject` after every button `Instantiate`, `(float)` on int arguments to `Mathf.Pow`, and a second `(float)` on the divisor of the factory cost. The same kind of noise appears elsewhere in the project. It makes the UI code harder to read, and the IDE flags each one as redundant. Please remove the unnecessary casts. Every price, cost string, button label and position must come out exactly as it does today. This is a readability cleanup only, with no change in behaviour.

`SetUpBusiness` and `SetUpInventory` build their tabs the same way. Each appends a line of text to a text box, then instantiates `craftButtonPrefab` or `buyButtonPrefab` under the text box's parent and places the button with anchored positions. Every one of those `Instantiate (prefab, parent)` calls ends in `as GameObject`. The upgrade price line casts `myBusiness.stockCapacity` and `myBusiness.customerCapacity` to float before passing them to `Mathf.Pow`. The stats readout casts both operands of `factorySize / factoryEfficiency`. None of these casts changes what the code computes.

The reason is simple. With a GameObject prefab, the generic `Instantiate` overload already returns GameObject, so the `as` is a no-op. `Mathf.Pow` takes floats, and an int converts to float implicitly, so the upgrade price of 100 * (floor(cap^1.5 / 2) + 1) is unchanged. The comment's example of capacity 10 giving $1600, and 0 or 1 giving $100, still holds. In the division, one float operand is enough to promote the other. I keep the cast on `factorySize` and drop it on `factoryEfficiency`, so the division stays floating-point and the "n2" formatted cost is identical.

I could have gone further, for example with `var` everywhere or by folding the repeated button-creation blocks into a helper. That would be a refactor with its own risk to layout and listeners, and the request is narrower than that. I am removing casts and nothing else.

The main edge case is the casts that look removable but are not. The selling price uses `(float)(currentLifeMultiplier/10)`. Per the comment nearby, the integer division there already truncates, so 2/10 becomes 0. Moving or dropping that cast could change which division happens, which would change prices, so I leave it alone. In the other files the same rule applies. In the factory running cost I keep the `(double)` on `factorySize`. In the applicant and customer generators, `Mathf.RoundToInt((float)(...))` wraps an expression that is already integer arithmetic, so the implicit int-to-float conversion yields the same value. In the stock JSON reader, LitJson's `JsonData` indexers already return `JsonData`, and `string.Empty` converts implicitly, so those casts go too. The explicit `(double)prices[i]` stays, because that conversion is genuinely explicit.

One dependency needs checking. Dropping `as GameObject` compiles only if `craftButtonPrefab` and `buyButtonPrefab` are declared as `GameObject`. If either field is a plain `Object`, the generic overload returns `Object` and the assignment breaks. I will confirm their declarations before relying on this. I will also check the other files for remaining instances of the same pattern.

The main check is that the project compiles cleanly. There are no behavioural tests for this UI code, so a test would fix the values these expressions produce. The upgrade price for capacities 0, 1 and 10 should be $100, $100 and $1600. The factory cost string for a non-integral ratio of size to efficiency should keep its fractional part. The stock JSON lookup should still return an empty-string `JsonData` when no index matches. If those values hold, the cleanup left behaviour intact.